Entry-into-force clauses that begin with "z dniem" are only partly captured by the day-of-next-month patterns. A provision such as "wchodzi w życie z dniem pierwszego dnia miesiąca następującego po dniu ogłoszenia" is common in Polish amending acts. Today the match for these three patterns starts at "pierwszego" or "ostatniego", so the "z dniem" prefix falls outside the named group. The matched span should include that optional prefix. The wording without "z dniem" must keep being recognised exactly as it is now.

Three properties build named-group patterns for clauses about the first or last day of a following month. EntryIntoForceDayNextMonthAfterAnnouncementPattern covers the "after the day or month of announcement" case. EntryIntoForceDayNextMonthAfterMonthAnnouncementPattern covers the case with "po upływie" followed by dnia or miesiąca and "od" announcement. EntryIntoForceDayNextMonthAfterMonthActDatePattern covers the case with "po upływie" some number of dni or miesięcy from enactment, signing or adoption. Each group's text starts directly with (pierwszego|ostatniego)\s+dnia. With a "z dniem" prefix in the source, the group can still find a match later in the string, but the captured value does not contain the prefix. Any code that relies on the group's span, for example to take or replace the whole clause, would then leave "z dniem" behind. Whether such code exists still needs a check.

The smallest fix is an optional leading (z\s+dniem\s+)? inside each of the three groups. The prefix then becomes part of the captured span when it is present, and nothing changes when it is absent. Making "z dniem" a separate alternative or a separate pattern would duplicate most of each long expression, so an optional prefix is better. I keep the three patterns consistent by making the same edit to each, since they share the same opening phrase. The new group is unnamed, so the named groups keep their names. Numbered groups after it will shift by one, though. Any consumer that reads these captures by number, rather than by name, needs to be checked.

On edge cases: the \s+ after "dniem" absorbs line breaks and multiple spaces, which fits how the rest of these patterns handle whitespace. Other entry-into-force patterns in this file may also start with a date phrase that can carry "z dniem". I am only changing these three, and the others probably deserve a look. The prefix is lowercase only, the same as the existing words, so a capitalised "Z dniem" at the start of a sentence depends on whatever regex options the caller uses.

Tests should feed each of the three patterns a sentence with and without "z dniem". They should check that the named group's value starts with "z dniem" when the prefix is present. They should also check that the value is unchanged when the prefix is absent. One case with irregular whitespace between "z", "dniem" and "pierwszego" would cover the \s+ handling.